Parts rotated by Y = 225 (or any value that is 45 mod 180 other than exactly 45) turn the wrong way, because only an exact 45 gets the -45 correction. Drawing a part can also fail when a slot solid comes back empty. Both cases should draw correctly.

The Y-rotation branch already matches on rotation.Y % 180 being 45 or -45. But the amount it rotates by then tests rotation.Y == 45 exactly. So 225, whose remainder is 45, falls to +45, the same as -45, and the solid is turned the opposite way. The comment there even says this outright. The fix is to pick the sign from the same remainder the guard uses. That way 45 and 225 give -45, and -45 and -225 give +45, since C#'s % keeps the sign of the dividend. Tests should pin those four inputs and confirm rotation.Y is reset to 0 afterwards.

In the slot loop, the result of cxSpecialDrill.DrawSlotting goes straight into solid.Boolean with acSubtraction. DrawSlotting probably returns null for some entries, and passing that to Boolean would throw and abort the whole part. I'll skip the subtraction when the result is null rather than change DrawSlotting's contract. The other part drawers that do the same subtraction need the same guard. A test should check that a null slot leaves the solid untouched and raises no error.